The import and query code calls the shared special-character cleaner with a scattered mix of cleaning modes. In this file, user and department names use one mode, numeric values another and ordinary text a third, and other modules each use their own. As a result, the same cell value can be cleaned differently depending on which importer reads it. I want every ordinary import, lookup and search path to apply one common cleaning rule, with full stripping kept only where it is needed, so behaviour is predictable and the set of modes can shrink.

In this importer, the step that resolves a user ID from a user name, with or without a department, cleans both strings with `ClearSpecialChar` in `ReplaceType.ClearBlank` mode. It then passes them to `FindUserIdByDeptForRepeatName`. When the insert values are built, one branch cleans the cell with `ReplaceType.IsNumberOnly` and the other with `ReplaceType.ClearSqlChar`. Other importers use `century`, `number`, `IsChar` or `SqlLike` for the same kind of data. `AllType` and `AllEnum` are used where everything should be stripped. Nothing ties these choices together, and the result depends on which module handles the data.

I am converging the ordinary cases on `ReplaceType.special` and the strip-everything cases on `ReplaceType.replaceAll`. In this file, all five call sites move to `special`. The `ReplaceType` enum probably loses its old members afterwards, so every caller across the project has to move in the same pass, or the build breaks. I'd rather keep one general mode than a per-column special case. The per-column modes were never applied consistently, and the insert path treats every value as a quoted string anyway.

The edge cases need a look at what `special` actually does. `ClearBlank` probably removed whitespace, so a name with inner spaces may now reach `FindUserIdByDeptForRepeatName` in a different form than the stored user or department names. That could change which record matches. The branch that used `IsNumberOnly` may have been relying on stripping non-digits, so I need to confirm that decimal points, minus signs and stray text in numeric columns still behave correctly downstream.

Tests should pin down several things: the cleaned form of a name containing spaces, a quote and other punctuation; that user lookups still resolve for a duplicated name within and across departments; and that numeric and plain text cells produce the expected quoted values.